Reading float and double configuration values quietly accepts thousands separators, so a value like "1,5" can turn into 15 rather than being rejected. Separately, collecting configuration items crashes when a key is unknown and no logger was supplied. Both should behave sanely.

The float and double getters call float.Parse and double.Parse with no style argument. That means the default style, which is Float plus AllowThousands, under the current culture. So a group separator is taken as valid and silently dropped, and "1,5" can come back as 15 with no error. The FormatException handlers that are meant to catch bad input never run. Passing NumberStyles.Float keeps signs, decimal points, exponents and surrounding whitespace, but drops thousands grouping, so input like that fails and goes down the existing catch path. I am leaving the culture as it is; only the style changes. The file needs System.Globalization for NumberStyles, and I still need to check that it is imported.

In the loop that builds the dictionary of requested keys, a key missing from Properties calls m_logger.Warn straight away. When m_logger is null, that is a NullReferenceException. Guarding the warning with a null check means missing keys are skipped quietly in that case.

Tests should cover these cases. "1,5" should now fail to parse and go through the existing catch path. "1.5e3" should still parse. Asking for an unknown key with no logger should return a dictionary without that key instead of throwing.